Saving user info cannot be awaited. The write runs in the background, so code that saves the signed-in user and then reads it straight back can see stale or missing data. Tests already have to poll until the stored user appears. Callers such as the sign-in and sign-out paths need to know the write has finished before they go on, so user state is consistent right away.

Today `SaveUserInfo` on `IContentRepository` returns void. Its implementation is `async void` and awaits `InsertOrReplaceAllValuesAsync` internally, so the caller gets control back before the row is written, and any exception is lost. The interface summary even says callers cannot await the write. The account page and the pages that save the current user on sign-in or clear `IsCurrentUser` on sign-out all call it without waiting. The permission-gate test saves a user and then calls `SignInTests.CurrentUser` to poll until the write lands. I am changing the signature to return `Task`, not adding a callback or a separate flush method, because the method is already async inside and a Task is the natural way to let callers wait.

Every caller has to await it: the two page call sites, the account page, and the tests in `BookmarkTests` and `PermissionGateTests`. Any other implementations or fakes of `IContentRepository` probably need the same signature change, and I'll search for those. The interface comment about being synchronous is now wrong and should be rewritten. In `PermissionGateTests` the polling step after the save can go. `SignInTests.CurrentUser` stays, because the sign-in page still stores the user on its own schedule, so I'll reword its summary to describe that. Tests should pin down that once the awaited save returns, `GetCurrentUser` sees the new user straight away.